Standalone users' passwords are kept in the XML settings file in a form that the program itself can turn back into the plain password, and the user lookups hand that plain password to callers, who compare strings. We want new or changed passwords stored only as a salted one-way hash, so the plain text can no longer be read back from the file. Login for standalone users must keep working, both by password and by authentication token. Users whose entries were saved by older versions must still be able to log in without resetting their passwords.

Right now the "Password" case in the setter encrypts the value with RC4 under a fixed key string and base64-encodes it into dataRow.Password. Both readers, the single-user lookup and the one that returns every standalone user, build the same RC4 object and decrypt the stored value back into strPassword. The service then checks a login by comparing sSettings.strPassword with uiUserInfo.Password, or with the decrypted AuthenticationToken. All of this depends on the stored value being reversible, and that is what has to stop.

For new writes I'll use Rfc2898DeriveBytes with a random 16-byte salt and 10000 iterations, take 32 bytes, and store "PBKDF2:" + base64(salt) + ":" + base64(hash). The prefix marks the format so old and new entries can sit in the same file. I considered keeping the readers returning plain text and converting every row to a hash as the file loads. But a hash can't be turned back into a password, and a silent rewrite during a read is surprising. So the readers will return dataRow.Password unchanged, and comparing a password becomes a separate step.

That step is a new public method, CheckStandaloneUserPassword(stored, candidate). If the stored value starts with the prefix, it splits on ':'. Base64 never contains a colon, so the parts are always prefix, salt and hash. It then recomputes PBKDF2 with the same salt and iteration count and compares the base64 strings. A null candidate returns false before any hashing. Any other stored value is treated as a legacy RC4 entry: it is decrypted with the old key and compared to the candidate, so existing users keep working. Their entries stay in RC4 until their password is set again. The RC4 key and the WTIRC4 using stay only in this fallback path.

The login in the service has to call the new method for both the typed password and the decrypted token instead of comparing strings directly. I still need to check every other caller of the two readers. Anything that showed, exported or compared strPassword as plain text will now get either the stored hash string or the base64 RC4 blob. Such callers probably need to move to the checker or stop using the value.

Tests should cover these cases. Setting a password and then checking it returns true, and checking a wrong password returns false. A null candidate against a hashed entry returns false. A row written in the old RC4 form is still accepted with its right password and rejected with a wrong one. Saving the same password twice produces two different stored strings because of the random salt, and both still pass the check. One more case should log in through the service with the token path against a hashed entry.